Cloning a database does not produce a faithful copy. Configuration and user/workstation settings are exported with filter text that is not a valid row condition. Operation headers ignore the chosen date range, and headers of type ids 15, 16 and 17 get copied twice. Recipe header properties are fetched with a malformed query and miss RecipesProduction. A row that fails to read is still written using the previous row's values. If the source connection cannot be opened, the clone crashes. The clone should copy exactly the selected data, respect the date range, and fail cleanly instead of writing bad rows.

Process opens a fresh source provider through CreateProvider and passes it to ExportWithLocalization for each selected group. CreateProvider's comment says it returns null when connecting fails, yet Process sets Database on the result straight away. A failed connection therefore ends in a null reference error instead of a clean failure. I will check for null and return false. I still need to confirm that the caller treats false as "clone did not happen". I will also update the CreateProvider comment so it no longer says callers skip the null check.

The ninth argument of ExportWithLocalization is a condition in every other call, such as "OpTypeId = …" or "OpTypeId NOT IN (…)". It is probably appended as a WHERE clause. The Configuration and CustomConfiguration calls pass "ConfigurationId", or column-list fragments like "UserId, (SELECT Value FROM Configuration …) AS WorkstationId" and "'' AS UserId, WorkstationId". None of these is a condition. They read like an attempt to add extra select columns through the wrong parameter. The settings tables are meant to be copied whole, so I will pass null in the GeneralSettings block and in all three settings branches. The branch structure and step counts stay as they are: two steps when both settings groups are selected, one step when only one is. I will shorten the comment there to match.

The property exports have the same problem. Both OPHeaderProperty calls pass a complete SELECT with a join to PaymentProperty where a condition belongs. The Recipes call also passes a column list where the others pass a single column such as "CompanyRecordId". It filters only on OperationAbbreviations[OperationType.Recipe] rather than the integer type id, so RecipesProduction properties are left out. I will rewrite both as "OpUID IN (SELECT OPHB.OpUID FROM OPHeader OPHB WHERE …)". The Recipes subquery covers both recipe types. The Operations subquery excludes them and bounds OpDate by @MinDate and @MaxDate. I will give the Recipes call "OPHeaderPropertyId" as its single column. A subquery keeps the export reading the property table's own columns, and the joined SELECT could never do that.

The Operations OPHeader step passes MinDate and MaxDate parameters, but its condition never uses them. The comment says the interval bounds operation dates, so the date range is currently ignored. That step also does not exclude type ids 15, 16 and 17, which a later step copies on its own, so those headers are written twice. The later step has the same gap: it passes the date parameters but has no date condition. I will add "OpDate >= @MinDate AND OpDate <= @MaxDate" to both, keeping both ends of the interval inclusive as the comment states. I will also add 15, 16 and 17 to the NOT IN list of the first step. Recipes stay outside the date range on purpose, so their conditions get no date filter.

In the row-reading loop, a failure in reader.GetValues is logged and then swallowed. The row is then built from whatever data_row held before, which silently duplicates or corrupts data in the target. Skipping the row would hide data loss, so I will rethrow after logging and fix the comment. What the caller above does with that exception still needs a look.

Tests should cover the following:
- Only headers with OpDate inside the inclusive range are copied, and each header with type id 15, 16 or 17 appears exactly once.
- Recipe and RecipesProduction headers and their properties are copied whatever the range.
- Configuration and CustomConfiguration rows are copied for each settings selection.
- Process returns false when CreateProvider yields null.
- A failing GetValues aborts the copy instead of writing a stale row.